When the basket trades list is fetched with the Get Trades button, the server's answer comes back on a background thread, not the form's UI thread. It then fills a list control from there, which is unreliable in WinForms. The results should be displayed reliably once the server responds. The basket trade detail window loads its data the same way and needs the same fix.

In btnGetTrades_Click I build the key/value arrays and pass GetDataFromServer a ResponseReturned delegate that points straight at FillBasketTrade. The comment I am adding reflects my understanding that the response is raised on the thread doing the send, so FillBasketTrade runs off the UI thread and touches the list control from there. That can throw cross-thread exceptions or leave the grid half-painted. I could add an InvokeRequired check inside FillBasketTrade. But wrapping the delegate at the call site leaves FillBasketTrade unchanged and keeps the threading decision next to the asynchronous call. So the delegate becomes a lambda that BeginInvokes a ResponseReturned built on FillBasketTrade with pstrResult.

I use BeginInvoke rather than Invoke so the network thread is not blocked waiting on the UI. The cost is that if the form is closed before the answer arrives, BeginInvoke fails on a disposed handle. The surrounding Catch only covers the synchronous part, so that case probably still needs a look. frmBasketTradeDetail passes FillBasketTradeDetail the same way, so it gets the same wrapping. A test should show that the fill method runs on the form's thread and that the list shows the returned trades.